When a shape or grid is added to a renderable container, nothing outside the container is told beforehand. A drawing-order manager therefore cannot give newly added objects a render priority, and a listener cannot veto an add. Containers should announce each add first and respect a cancellation.

Today `SetParent` sits in this shared renderable base class, and the `Add` methods of the containers only reject a null node, the container itself, or a node it already holds. After that they detach the node from its old parent and insert it. `EventProvider` can already notify handlers after something happens. It has no way to raise `NamedEvents.CONTAINEROBJECTADDED` before the add and learn whether a handler cancelled it, so I am adding `InvokeBefore`, which returns `EPCancelEventArg.Cancel`. I am also giving `EPCancelEventArg` a constructor that takes data.

I put a protected `AddingCancelled(child)` helper in the base class, and each container's `Add` calls it right after its existing guards. This is better than repeating the `Singleton<EventProvider>` call in every container. The event fires before the node leaves its old parent, so a cancelled add probably leaves that node where it was, and `Add` returns false. The child is sent as a one-element object array. A test should add a line to the scene and a grid to the environment objects while a `ZOrderManager` is active. It should then check that the line's priority is above 100000 and the grid's priority equals 100001.